In the pony production ring menu, when the selected building houses an animal that has skins configured, opening the skin selection treats it as a pony skin. Animals should get animal skins instead, so players see and apply the right skin options for that animal.

In GUIRingMenuPonyProduction, the branch for a selected building looks up the ProductionManager.Animal whose BuildingID matches the building. It checks that SkinManager.GetSkinConfigForAnimal(animal.ID) is non-empty, then fills in skinType, skinReferenceID (the animal's ID) and skinBuildingID, and shows buttonSetSkin. The bug is that skinType is set to SkinManager.SkinType.Pony even though the reference ID is an animal ID. Any skin code that branches on skinType will probably resolve that ID against pony skin data and show the wrong list or nothing.

The fix is to set skinType to SkinManager.SkinType.Animal in this branch, matching the animal-based config check above it. The reference and building IDs are already correct. Changing the lookup to fit the Pony type would be wrong, because the data really is animal data. I still need to check the pony branch nearby to make sure it keeps using Pony. A test should pin down that selecting an animal building with skins produces the Animal type with the animal's ID.